The application layer won't build against the updated shared service contracts. The entity-type enum used for grouping and scheduling parameters now goes by a different name, and the response `ZipData` dictionaries are keyed by plain integers instead of per-response enums. The client-side getters for fertilizer farms and similar entities need to compile and behave as they do today, decoding compressed response payloads correctly.

Right now the FertFarm getters, `GetByFieldUnit` and `GetBydomain` plus their short overloads, take a `SytarexEntityType groupBy` that defaults to `None`. `Uncompress` builds a snapshot list of `ResponseUncompresed` keys from `response.ZipData.Keys` and switches on each one. With the contracts updated, the enum type is probably only available as `IccEntityType`, and `ZipData` is keyed by `int`. So both the parameter types and the key snapshot fail to compile. I'll swap the type for `IccEntityType` and keep the same `None` member and default, so callers that use the defaults see no change. In `Uncompress` I'll keep the snapshot, now as a `List<int>`, because the comment says the loop walks over a separate copy of the keys. The raw int still indexes `ZipData[key]`, and I'll cast it to `ResponseUncompresed` only for the switch. That keeps the case labels readable and avoids turning them into magic numbers. An int that has no matching enum member just falls through the switch, which I believe matches today's behavior for unknown keys.

The sibling classes need the same treatment: SCComm, ScheduledTask, SrcDec, Scorpio and FertTank. Stale usings left over from the old client namespace come out as well. A test should round-trip a serialized FertFarm list through `ZipData` under the int value of `ResponseUncompresed.FertFarms` and check that `response.FertFarms` gets populated.